Several UI tests, one in the no-chart drawing rule tests and two in the designer job tests, each copy the same sequence to draft a shirt from the designer and open it on the full screen. That setup should live in one shared place so that a change to the flow is made once.

Right now the no-chart drawing rule test and two tests in DesignerJobTests each repeat the same steps. They set udtGlobal.InterfaceStyle to 0, go Home to "btnShirts", click btnDraft on frmDesigner, pump DoEvents, click tbFullScreen on frmShirts, pump DoEvents again, and then read Forms.frmFullScreen. If the navigation ever changes, for example a new dialog or a renamed button, all three copies drift apart. I'll move this into a Friend Shared function on DesignerJobTests that returns the frmFullScreen. DesignerJobTests already holds Home and other shared helpers, and NoChartDrawingRuleTests already calls DesignerJobTests.Home, so the new helper fits naturally there.

Each caller keeps its own earlier setup (Main.Show or StartOnChart) and its DialogAnswerer scope. Only the shared tail moves into the helper, so the order of steps stays exactly as before. The helper must run inside RunOnUiThread just like the inline code did. The existing tests pin the behaviour: the line tool, distance measuring and entity-kind checks should pass unchanged against the form the helper returns.